Some comments and local names in the run-files code use old vocabulary. It speaks of "the run index" and "planned" deaths, where the code actually reads the run's death list, and of a "wave map dump", where it means a layer map. The wording should match what the code does, so readers are not misled.

When the code loads a run, it goes through run["deaths"] and takes each entry's "file" name. It keeps only names that match ^death-\d+\.json$ and adds each report that reads successfully to deathReports. The comment says these names come from "the run index", and the loop variables are called planned and planned_d. That suggests these are planned deaths rather than the entries in the run's deaths array, and planned_d also uses an underscore, unlike the other locals. I'll rename them to deaths and death and reword the comment to say "the run's death list". The logic stays exactly the same: the same regex filter, the same skip on a null name, the same ReadJson call.

The summary on MapPath still says "wave map dump". I'll change it to "layer map", which is probably the term used elsewhere in the project; I should check that. It still returns null when there is no map. Since nothing changes in behaviour, existing tests only need to keep passing, and nothing new needs to be tested.